The custom drop-down button control leaks GDI objects. Each repaint creates new brushes and never frees them. The font and string format it keeps for the whole life of the control are also never released when the control is disposed. Over a long session with frequent redraws, the GDI handle count keeps climbing. The control should release everything it allocates, both on every paint and when it is disposed.

Right now OnPaint builds three SolidBrush objects every time it runs: one filled with BackColor for the background, one black for the arrow glyph "6" drawn in m_Font, and one in ForeColor for Text. None of them is ever disposed. The Dispose(bool) override only disposes components, so m_Font and m_StringFormat, which are created in the constructor, stay alive until the finalizer runs. Each brush wraps a GDI+ handle, so frequent repaints pile up unmanaged resources.

I'll wrap the background and text brushes in using blocks, because their colors come from properties that can change between paints. I'll keep the per-paint approach rather than caching them in fields, which would need invalidation whenever BackColor or ForeColor changes. For the fixed black arrow I'll use the stock Brushes.Black, which must not be disposed, so it stays outside any using. In Dispose, inside the disposing branch, I'll dispose m_Font and m_StringFormat. That only runs on an explicit dispose, not from the finalizer path, which is the right place for managed wrappers. The painted output should stay identical. A test can check that a disposed control no longer holds usable font or format objects, and that painting still works.